In the Kurama kumite bond, and in several sibling bond states, timing constants are borrowed as spatial numbers. Examples are the smoke height above Sage's stand spot, the size of the finisher impact, and the height where the energy streaks start. A local variable is also named "kisame" when it only holds the point above the stand. Anyone tuning swing timing would quietly move smoke and resize the impact. I want each position and size to stand as its own value. The visuals should look exactly as they do today, and the names and comments should say what things are.

In KuramaKumiteSage, `blowTime` (0.6) is the length of each swing clip. Its doc comment says it also sets the height of the slam's smoke and the size of the impact. In practice the entry smoke sits at `stand + Vector3.up * blowTime`, and the finisher impact is spawned with `scale = combo.radius * blowTime`. The streak origin is `corePosition + Vector3.up * formTime`, and the comment admits that formTime (0.4) is being used as a height. In the wave code, the point six units above the stand lands in a local called `kisame`, which says nothing about what it is. Time and distance share one value only by coincidence. Retuning the swing animation would move the smoke and resize the impact as a side effect.

The fix I prefer is to write the numbers inline: 0.6f for the smoke height and the impact factor, 0.4f for the streak lift. I will rename `kisame` to `top`. I could add named spatial constants, but each value is used once per site, and nearby code already writes literal heights such as `Vector3.up * 6f`. Inline literals keep the change small and match the file's style. The doc comment on `blowTime` needs trimming so it only describes swing timing, and the streak comment should stop mentioning formTime.

The values stay numerically identical, so nothing visible should change, and that is the point to verify. The same pattern shows up in sibling bond states, and I'll fix them the same way. One uses `caughtShare` for a smoke height. Another uses `swellTime`, `thrustRelease`, `thrustTime`, `spitTime` and `mouthUp` for offsets and sizes. Two others repeat the `blowTime` and `formTime` misuse, one each. In those files I also want to tidy unclear locals and fully qualified names while I am there. In the toad state, I need to check what `mouthUp` and `spitTime` currently evaluate to before I inline them, so the exit smoke keeps the same height and size.

For testing, I'll assert that the entry smoke position, the impact scale at the finisher, and the streak origin are unchanged for a fixed `stand`, `combo.radius` and core position. I also want a check that changing `blowTime` or `formTime` leaves those spatial values alone, which is the decoupling this change is meant to guarantee.